When a symbol's configuration is saved and then loaded onto another symbol, the load fails because it looks for a sound entry the save never writes. Copying a custom symbol's settings, such as name, sound and custom flag, onto another symbol should work.

In Symbol, GetConfiguration writes the sound under the key "Sound", taking the value from Sound_SK. OverwriteConfiguration reads collection["Sound_SK"], which is a key the writer never produces. A dictionary built by GetConfiguration therefore can't be fed back into OverwriteConfiguration; the indexer probably throws on the missing key. The existing comment already records that the two keys differ. I could rename the written key to "Sound_SK" instead, but then any saved data that already uses "Sound" would stop loading. Having the reader use "Sound" keeps the written format as it is. I also need to update the comment.

The test builds a custom symbol with Sound_SK set and passes its configuration to a fresh Symbol. It then checks Name, Sound and IsCustom. Because the original sets IsCustom, the bool cast on "IsCustom" runs against a real boxed bool. The test should assert that copy.Sound equals "pes", since that value exercises exactly the mismatched key.